The export tool returns the destination document's page count, but it reads that count only after the document has been disposed. This relies on a disposed Doc still answering PageCount, which is fragile and may fail or be wrong. The count should come from the document while it is still open.

Right now the method builds destinationFileDoc inside a try block and calls SaveFinalToDestination. The finally block disposes both docs. Only after that does it return destinationFileDoc.PageCount. A comment admits that this depends on PageCount staying readable on a disposed Doc. That is behaviour of the PDF library we shouldn't count on. It could throw or return a stale value.

The smallest fix is to declare a local before the try and assign it from destinationFileDoc.PageCount right after SaveFinalToDestination, still inside the try, then return the local after the finally. I could move the return into the try block, but keeping a single exit after the finally matches the existing shape. If anything in the try throws, the exception still propagates, so the unassigned local is never returned and the compiler's definite-assignment check is satisfied. The comment should now say the count is read before Dispose. A test should check that the returned count equals the number of pages written to the destination.